In the star-adding node, the public field holding each star's light rotation rate is named `random`. The name says how the value is chosen, not what it means, so readers and anyone tuning it in the inspector cannot tell its purpose. Rename it to describe the light's turning speed.

The component picks a value with UnityEngine.Random.Range(16f, 24f) in two places: after playing the "starLightAppear" animation, and in the method that reactivates starLight and star. The per-frame update then rotates starLight around Y by that value times Time.deltaTime, so it is degrees per second. The comment above the first assignment already explains this, but the field is called `random`, which says nothing about what it does. I'm renaming it to lightTurnSpeed rather than relying on the comment, because the name is what shows up everywhere else: at each use, and in the inspector, since the field is public.

The rename has to cover every reference: the declaration, both Range assignments (one written as this.random), and the Rotate call. Behaviour stays the same. One side effect: Unity ties serialized values to field names, so any inspector value saved under `random` is probably lost. Since the value is reassigned at runtime, that likely doesn't matter, but scenes and prefabs still need a look. Other scripts that reach into this public field also need checking. A test should confirm the light still turns within 16 to 24 degrees per second.